Several parts of the Dataverse import misbehave. Choosing attribute collections produces a `$filter` that is only a comma-separated list of quoted names, which is not a valid OData expression, so the metadata request fails or ignores the choice. Column filters are joined in a way that leaves a trailing " and " and does not respect each filter's own and/or link. Cancelling the import does not stop the metadata request. Nested JSON objects are flattened into prefixed columns when they should be handled as objects. I want valid queries, cancellation that works, and correct column shapes.

When attribute collections are set, the metadata lookup adds a `$filter` whose value comes from `AttributeCollectionsToString`. That helper turns [a, b'c] into 'a','b''c', which is a bare list and not a boolean expression, so OData cannot apply it. What the service needs is one comparison per name, combined with "or": LogicalName eq 'a' or LogicalName eq 'b''c'. I build that inline with `string.Join` and keep `EscapeLiteral` for each value, so quoting stays as it is now. The helper has no other job, so I delete it rather than reshape it, since keeping two ways to write this filter would only invite drift.

The column filter loop appends each `GetQueryPart` result followed by " and ", and the existing comment admits the finished predicate ends with a dangling " and ". That is invalid OData, and it also forces "and" between every pair even when a filter is meant to be "or". I believe `GetQueryPart` already puts the link ("and" or "or") at the start of each part, with none on the first filter, but I still need to confirm that before relying on it. If it does, the parts only need a space between them, and trimming the result drops the final space. I update the comment to say this. A test should check one filter, two filters linked by "and", and a mix that uses "or", and in each case expect no leading or trailing link word.

The metadata request is sent with `CancellationToken.None` even though the method takes a `token`. I pass `token` through so a cancelled import stops waiting on that request. A test can cancel the token up front and expect the call to throw or return early, depending on how `_queryExecutor` handles a cancelled token.

In the flattening step, any node that has children, found with `SelectTokens("*")`, is split into columns prefixed with the property name. A `JObject` has children too, so plain nested objects get flattened. That is wrong here, because objects are meant to go through the handling further down. I add a `node is not JObject` guard, so only non-object containers such as arrays of objects are still flattened. Edge cases to pin down: an array of objects still gives prefixed columns, an empty array falls through as before, and a nested object now reaches the later branch and does not produce prefixed columns.